The enemy that fires homing shots to the left picks its target badly. It takes the first player, in order 1 to 4, who is within 100 units, not the nearest one. So player 1 is chosen even when player 3 is much closer. It also locks onto players who are not on screen, which wastes shots on absent or inactive slots. The enemy should aim at the closest player that is on screen and within 100 units. If no one qualifies, it should keep its previous target as it does today.

Today DetermineClosestPlayer loops i from 0 to 3 and resets targetHighRange to 100 at the top of every pass. For each player it works out the Euclidean distance from (esfsXpos, esfsYpos) to that player's ScoreCount position. If the distance is under the threshold, it sets targetPlayer and breaks out of the loop. Because the threshold restarts at 100 for each player and the loop stops at the first match, the result is simply the first player in order who is within range. There is no real comparison between players, which is the cause of the wrong choice. Nothing looks at whether a player is on screen either, so an inactive slot whose stored position happens to sit near the enemy can be targeted.

I plan the smallest fix the loop already points to. I declare targetHighRange once, before the loop, starting at 100. I drop the break statements so that all four players are checked. Each time a player qualifies, targetHighRange shrinks to that distance, so a later player replaces the current target only if it is strictly closer. Each condition also gets the matching ScoreCount on-screen flag: PlayerOneOnScreen, PlayerTwoOnScreen, PlayerThrOnScreen and PlayerForOnScreen. I keep the per-index if blocks instead of folding them into an array loop, because ScoreCount exposes separate fields for each player. Reworking that is outside this change.

Edge cases. The comparison stays strict, so on an exact tie the lower-numbered player wins. A player at exactly 100 units still does not qualify. If no on-screen player is within range, targetPlayer keeps whatever value it had before, and that is 0 until the first match. The existing behaviour that 0 fires no homing shot stays as it is. One thing still needs a look: the off-screen player's position fields may hold stale values, so the on-screen flag has to be read, not inferred from position. The doc comment also needs rewriting to describe the nearest on-screen rule.

A test should set player 1 at about 80 units and player 3 at about 20, both on screen, and expect target 3. The same layout with player 3 off screen should give target 1. With every player off screen or beyond 100, the earlier targetPlayer should be kept.